The project no longer builds against the current strategy enumeration. Several StrategyAlgorithm members have been renamed in the shared structures: the single spread strategy, VWAP, TWAP, OCO, the multileg TWAP variants and others. Code in the interface layer and the interface server still uses the old member names, so compilation fails. Every reference needs to move to the current names, with no change in behaviour, so that spread orders, daily rates, book depths and price-limit checks keep working exactly as before.

In this file the order-merging path compares merged.TargetStrategy against StrategyAlgorithm.Spread in three places: the book-depth completion switch (where Spread falls through with SpreadMultiLeg), the spread price-limit check that runs only when confVo.PriceLimits is non-empty, and the daily-rate calculation. The post-dialog check of templateVo.TargetStrategy, which decides whether to verify revert-tolerance support, uses it too. The enum member is now SpreadMaker, so every one of these references fails to compile. This is purely a rename. The semantics of the spread branches stay as they are.

I could add an alias member named Spread to the enum so old code keeps compiling. I'd rather not. Two names for one value make switch statements ambiguous: a case on both would be a duplicate-case error. That also hides drift from the upstream enum. Renaming the call sites keeps everything aligned with the source of truth.

The same rename touches other places. The portfolio-update form builds its VirtualOrder with the spread target. The quantity, price, coefficient and side-matching switches use it. The legacy-code mapper maps the spread and multileg codes to the spread algorithm and also has Vwap, Twap, Oco, SniperCrossOtd and the TwapMultileg variants. The interface server's integer-to-strategy mapping uses the old IxnoZa names, for example VolPart, ShortFall, IcebergDsa and Undefined. I'll probably grep the whole solution for each old name rather than trust the compiler alone. Reflection, string parsing or serialized names could still carry old spellings, so those need a look. A test should confirm that a spread order still gets one book depth per symbol, gets leg rates under DifferenceDivision and RatioPlus1, and matches regardless of side.